The Science1a level (a patient walks into the surgery and the child puts the stethoscope on the body part being asked for) has no scene setup in the test player yet, so it cannot be loaded or played in tests. The level should be set up like the other levels, so that a test can play it and check that right and wrong answers, exercise progress and lives are counted correctly.

The player file builds each level's scene in a static method. It creates named position objects, then runs through the instances returned by Levels13 and fills in the serialized fields each controller needs. Science1a has no such method yet. LevelControllerScience1a needs a background sprite, and the person, stethoscope and X-ray panel prefabs loaded through Asset13. It also needs the initial stethoscope scales and, for question types 3 and 4, a camera position and orthographic size. The positions for the medical spot, the exit and the stethoscope probably match names the controller looks up, and I still need to check that. I set maxDifficulty to 2 so that two wrong parts appear next to the right one.

There is one edge case. The person prefab has only seven type‑1 parts, and levels 1 and 3 must not repeat a patient. So I cap exercise at 7 for level 1 and at 6 for level 3. I want to confirm those counts against the question tables. Alongside this, the prefab builders for Person, Stethoscope and PanelXRays are needed. The test should place the stethoscope on the asked part and check that totalRights increases. It should then place it on a different part and check that totalFails increases, that exerciseNow reaches 2, and that a life is lost.